When an operator is limited to one warehouse, the draft slip list filters slips to those the operator made, reviewed or handled. The same check runs when checked drafts are acted on. If the current operator ID is 0 or less, both still apply and hide or block everything. Such an operator should skip this restriction.

Today the list query builds its where clause from global_Set._LimitLibID alone. When it is positive, it matches [zdr_id], [shr_id] and [czy_id] against global_Set.sNowOperatorID. The handler over lstv_草稿.CheckedItems uses the same condition before looping over the checked drafts. An operator ID of 0, or an empty or non-numeric one, cannot match any maker, reviewer or operator column in a useful way. In the query it also drops raw text into SQL. I'll guard both places with Frame.DataType.strToInt on the operator ID being greater than 0, alongside the existing _LimitLibID check. That way the list and the action stay consistent. A separate special case in only one place would let them drift apart.

What strToInt returns for empty or non-numeric input still needs a look. I'm assuming it yields 0 or less, so such input also skips the filter. Tests should check the where clause for operator ID 0 and a positive one, each with _LimitLibID positive and with it 0. They should also confirm the checked-item loop is skipped when the ID is 0 or less.